When someone types a plain word into the recipient field, it is parsed as a Gartevia account key instead of an Omlet ID, so the lookup never runs. A confirmed unknown Omlet ID also becomes a bare text chip, which is later read as an account when the chat is made. Plain words should be treated as Omlet IDs, and confirmed IDs should become real contact chips.

Right now the entry handler calls RawIdentity.Create(entry) and uses whatever type comes back. A bare word falls out as IdentityType.Gartevia, so the OmletId branch is skipped even though nobody types an account's key by hand. When an Omlet ID does come back and LookupOmletId confirms it, the continuation calls AddToSelection(raw.Value). That adds only the text. When the chat is built, the chip's text is parsed again and probably ends up treated as an account, not the looked-up user. So I re-type Gartevia results. I run the text through RawIdentity.ValidateOmletIdFormat and build an OmletId identity from the result. A word that cannot be an ID should then fail there and be rejected as an entry. I still need to check that the method throws into the surrounding try, so the existing catch handles it.

In the continuation, I first add the person as a contact with ActionUtility.AddContactAsync(raw.Value, raw) and then call AddIfValidContact(raw.Value), so the chip resolves to that contact. The delegate becomes async to allow the await. It stays on the UI synchronization context and keeps OnlyOnRanToCompletion. One catch: an async delegate's own faults end up in an unobserved task. Tests should cover a plain word becoming an OmletId lookup, an invalid word being rejected, and a confirmed ID producing a contact chip.